The game's debug tools never open in the player. On the title screen the player-debug button does nothing, and the home page's debug button container has no buttons in it. The battle, purchase, sound, field-edit and story debug scenes are not registered with the host at all, and neither are the prefabs they spawn. As a result, debug-build code paths cannot be reached or exercised. These tools should be loadable like any other scene, and their main buttons should call their tool's methods. Pressing a debug button should take the player to that tool.

Right now `Register` takes its prefabs only from `Prefabs` and its scenes only from `Scenes`. Each scene entry names the game types it holds and a setup action, and types that the build lacks are reported as "not in the build yet" and skipped. The login setup disables the start and decide-name buttons, wires the name input, and then marks `_btnPlayerDebug` and the other panels inactive. The my-page setup does the same for `debugButtonContainer`. Nothing ever gives those two objects a listener, and no scene exists for them to load.

I plan to keep the debug tools in their own tables, `DebugScenes` and `DebugPrefabs`, and concatenate them onto the existing ones inside `Register`. The other option is to add entries straight into `Scenes` and `Prefabs`, but that mixes tooling into the game's own scene list. A separate table also gives me one list that the home page can iterate to build a button per tool. Each scene entry wires its buttons with the existing `Click` helper: battle to `TransitToDebugBattle`, purchase to `GetProducts`, sound to `Play` and `Stop`. Field edit gets no setup. The product panel prefab wires its purchase button to `Purchase`. Because these types are internal, I look them up by name through a small `GameType` helper.

The story debug scene needs the most setup. Its panel gets `category` set to `NormalStory`. The panel's content and close button go into the time-set wrapper. The response confirm needs a wrapper object that holds a `Text` and the decide button. A separate root object carries the open button, which calls `OpenPanel`. Both the response confirm and the panel itself then start inactive.

Order matters for wiring the title and home buttons. `GameObject.Find` does not return inactive objects, so `DebugButtons` must run before the existing `Inactive` calls in both setups. Otherwise the lookups come back null. The login button is null-conditioned, and the container lookup returns early, so each setup only touches the object it actually has. The title button subscribes through `BtnCommon.OnEnableClick` and loads `StoryDebug`. That choice is an assumption: it is the tool about the player's own progress. For the home page, I create one `Button` child per debug scene, and each loads its scene through `UILoading`. The `foreach` variable is captured per iteration, so each button keeps its own scene name. Both objects stay inactive afterwards, as before. Whatever shows them in a debug build still needs a look.

There are edge cases. If a debug type is missing from the build, `Register` already logs it and registers the scene without it. However, `GameType` returns null for a missing prefab component, and I need to check how `Host.RegisterPrefab` treats a null entry in its type array. The purchase tool's `GetProducts` is only useful if the product list is filled from the response. The purchase code elsewhere is changing so that it stores what the response returns instead of passing back its cached field.

A test should register everything and then load each debug scene. It should check that every wired button reaches its method. On the home page, the container should hold one button per debug scene, and clicking a button should request that scene by name. On the title screen, the player-debug button should request `StoryDebug`. In the story debug scene, the panel should start inactive and become active after `OpenPanel`. Finally, a test should confirm that both debug objects are still inactive after setup.